In dialogs built on this base class, a control that a subclass docks to fill the dialog ends up partly hidden under the title bar. The title bar also has no set height. Content should start right below a one-line title bar, as it does in the full-screen forms.

The constructor creates the TitleBar, docks it to the top and adds it to Controls first. Subclass constructors run afterwards and add their own controls, so those controls sit behind the title bar in z-order. Windows Forms lays out docked controls starting from the back. A subclass control with DockStyle.Fill is therefore laid out first and takes the whole client area, and the title bar is then drawn over its top strip. Calling SendToBack on the title bar inside the constructor would not help, because the subclass's controls are added after it runs. I move the title bar to the back in OnLoad instead, before calling base.OnLoad, so it is laid out before anything the subclass added.

I also set Height to 26, so the bar is one line high unless the form's resources change it. This matches what the full-screen MobileForm does, so both families behave the same.

Controls added after load would need another look. A test should check that after load, a Fill control's top equals the title bar's bottom.